The CLECSGCHI business class still refers to a set of framework types under one name prefix: the commercial-conditions helper and its factory, the exception thrown when errors are rethrown, and the event-args passed to ThrowRemoteEvent. The rest of the framework now uses the NTS-named equivalents. The class needs to compile and behave against those types. It should keep the same pricing lookup and the same error handling, where the error is either rethrown or raised as a remote event. The partial-class files of CLECSGCHI have to stay consistent with one another.

Today this part of CLECSGCHI builds a SOLNONEXCondCommerciali through IstanziaSOLNONEXCondCommerciali. It sets bCalcolaPrezzo and fills its Input for the price lookup that uses lConto/lCoddest, type "P", the lead's price list and the unit of measure. Each Catch block asks CLN__STD.GestErrorCallThrow whether to rethrow. If it says yes, the block throws a SOLNONEXException wrapping GestError's result. If not, it calls ThrowRemoteEvent with a SOLNONEXEventArgs carrying the same message. The same pattern repeats in several methods of this file.

The reason for the change is naming alignment. The counterparts the class should use are NTSCondCommerciali with its IstanziaNTSCondCommerciali factory, NTSException, and NTSEventArgs. The other partial-class files of CLECSGCHI are moving to the NTS names in the same change. If this file kept the SOLNONEX names, the class would be split across two naming sets. It would also stop building once the old names go away, if they do. I still need to check whether the SOLNONEX types remain defined anywhere.

I'm choosing a direct one-for-one rename rather than a wrapper or alias. An alias or a shim that maps the old names to the new ones would keep the inconsistency alive and hide the dependency. The call shapes are identical. The constructors take the same arguments: an empty string plus the GestError text for the event args, and the GestError text for the exception. The factory result is used the same way through bCalcolaPrezzo and the Input members. I should confirm that NTSCondCommerciali exposes the same members this block touches, namely bCalcolaPrezzo and Input.strDitta, along with the other Input fields it sets. That is the one place where the rename could be more than cosmetic.

Control flow must not shift. On the non-rethrow path the methods still return normally after the remote event, so functions keep returning False as the comments describe. The only change is the type of object raised. Anything that catches SOLNONEXException specifically, or that listens for SOLNONEXEventArgs, would silently stop matching after this change. The UI-side handlers of these remote events still need a look to make sure they accept NTSEventArgs. The same goes for any code that catches the exception type by name. The factory IstanziaNTSCondCommerciali also has to exist on the base class or in a shared partial.

For testing, I would force an exception in one of these methods in two runs. With GestErrorCallThrow returning true, the test should see an NTSException whose message matches GestError's output. With it returning false, the test should see a remote event of type NTSEventArgs with that message, and a False result from the function. A pricing test should confirm that the commercial-conditions object still computes the lead's price for a known article and price list, with the result unchanged from before.